When an entity attribute is saved to XML or exported as a dictionary, its kind and data type come out under inconsistent names. Some data types and kinds have several spellings of the same value, so the written name varies. Saved models and dictionaries should always use one stable, canonical name for each value, so files stay consistent and comparable.

Right now the attribute's dictionary export and SaveXmlAttributes both write Kind.ToString() and DataType.ToString(). The model's enums give some values more than one name, and for such aliased values ToString may return any of them. So the same data type can be written under different names. The fix is to always emit the first declared name. A small internal helper in the shared utils class can walk the enum's public static fields in order, return the first one whose value equals the argument, and fall back to ToString when nothing matches, for example an undeclared numeric value.

I use that helper everywhere these names are written, not only here. The operator's operand kind and type, in both XML and dictionary form, and its AppliesTo list need it as well. Tests that compare DataType sequences should compare them as integers, because aliased values print ambiguously in assertion messages. A test should pin down that an aliased value is written under its first declared name.